The JSON serialization code in the model layer is hard to read. Almost every writer call casts the writer to `IValueWriter`, `IObjectWriter` or `IJsonWriter` before calling `BeginObject`, `WriteProperty` or `WritePropertyName`. The serializer for the session-like object with time, elapsed, expires, status and balance is a clear example. The casts make the property sequence hard to follow and easy to get wrong when someone edits it. Please make these serializers call the writer directly. The JSON they produce must stay exactly the same.

`IJsonSerializable.Serialize` currently opens its object with `((IValueWriter)writer).BeginObject()`. Each property is written through `((IObjectWriter)writer)`, in this order: time, elapsed, expires, status, licenseAccepted, imagesSupportedUpTo, then the named sections balance, game, device, user, the optional challenge and the optional socialProvidersInfo. The casts add nothing. The parameter is already an `IJsonWriter`, and the sibling serializers I am cleaning up, including the payment provider, the activity entry and the score search list, do the same thing. I read that as `IJsonWriter` exposing these members, probably by inheriting both writer interfaces.

I am removing the casts rather than adding local variables typed to each interface. Calling the members on the writer keeps each line short and leaves the order of writes easy to scan. The risk is overload resolution. If a member name is declared on more than one base interface, or `IJsonWriter` adds its own overload, a direct call could become ambiguous or bind to a different method. The compiler will catch ambiguity. A silent rebinding needs a check, for example the `WriteValue` call on `AttachedData` in the payment provider once its `IDictionary` cast is gone. In this method I am leaving the `licenseAccepted` write with its explicit `IObjectWriter` cast. The reason it needs different treatment is unclear to me, and it is worth a look afterward.

Nothing about the logic changes. The null checks on Challenge and on the social connections stay. The comment that Balance, game, device and user must be set before serializing still holds. The main thing to test is that the serialized output for a fully populated object, and for one without a challenge or social connections, matches byte for byte, including property order and the lower-cased status.